The adapter read calls (ReadResponseFrame, ReadResponse, ReadCommandResponse, ReadFrameResponse, ReadByInterface, SendAndExpect) hand back the ECU's answer in a type whose name suggests a bookmark, and the answer bytes sit in a field called "title". Anyone reading the test steps or the adapter tests has to already know that a "bookmark title" means "the bytes the ECU sent back". The reply type and its field should be named for what they hold, so that caller code reads plainly. How these calls behave, and what they return, should stay exactly as it is.

Today every read path on the adapter side fills an out parameter, or returns a value, of type Bookmark. Callers then read `.title` to get the space-separated hex bytes of the answer. The adapter tests use it that way: they split `reply.title` on a space and on a `StringTable.lo(-1675255690)` separator to get the bytes, and they check that `reply.title` starts with "41 0D ". The test-step windows use it that way too, for example `canResponse.title.Contains(EOL_Allowed_OK)`, `Reponse.title.Split(' ')`, and `AppState.ReadResponse(false).title`. Nothing is broken at run time. The problem is that the names describe something this value is not.

I want to rename the type to Reply and the field to text. I considered a lighter option: keep Bookmark and add a `text` property that forwards to `title`, or derive a Reply type from it. That leaves two names for one thing, and new code would keep picking up the old one. Every caller I know of is in this project and is a simple declaration or field access. A straight rename is mechanical and leaves nothing behind. Before I do it, I still need to check whether Bookmark or its `title` field serves any other purpose in the project, such as a real bookmark list. If it does, the reply needs its own type instead of a renamed one.

Behaviour must not move. The return codes stay the same: 0 on success, and a nonzero code when the read runs out its timeout. The separator handling for the MPM COM reassembly stays. The parsing in the step windows that skips the first two tokens and joins the rest is untouched. Out parameters keep their shape. Only the declared type and the member name change.

Several places have to change together. These are the ActionsTests check on SendAndExpect, both test-step windows (every `Bookmark` local and every `.title` read there), and the remaining callers in files I haven't edited yet. I'll rely on the compiler to find any I miss, since a leftover `Bookmark` or `.title` stops compiling once the type is renamed. Comments that mention "title" also need updating, such as the summary on ReadReply in the adapter tests, so they don't describe a field that no longer exists.

The existing tests already pin the behaviour I care about, so I'll keep their assertions and change only the names. After the reset and "21 80", ReadResponseFrame must return 0 and the text must split into "61" and "80". A second read must return nonzero. "01 0D" must give text starting with "41 0D ". The ReadReply helper over a pseudo-terminal must still yield the expected bytes through ReadCommandResponse, ReadFrameResponse and ReadByInterface. SendAndExpect must still return text starting with "41 0D" and must fail on the refused "10 C0".